The old ranking screen has several problems. Scores from the web ranking come out blank or stale in each row. Rows can be filled, numbered or placed wrongly when the row list already holds entries. Once the Local tab is open, pressing Star or World does nothing if that mode was the last one chosen, so the user cannot get back to the online ranking. A response that cannot be read as a rank list is silently ignored, leaving the screen hanging. Rows should show real scores, be numbered and placed in order, and tabs should always switch. A bad response should be handled as a failed load.

When web results are copied into `rankList.rankList`, the code fills `point` from `Score` but never fills `point2`. The row builder, though, writes `point0 + point2 + point1` into each row's point label. So the displayed score is empty or left over from earlier. The simplest fix is to also set `point2` from `Score.ToString()` in that copy loop. I am not changing the label to read `point`, because `point2` is probably filled by other paths, such as local data, and the label should stay consistent with those.

In the row-building loop, each clone is appended to `indexList`, but it is then looked up as `indexList[i]`. That is only correct if `indexList` starts empty and lines up with `i`, which I shouldn't assume. Otherwise it writes into an older row or goes out of range. I will take `row = indexList.Count - 1`, which is always the clone just added. I will use `row` for the lookup, for the vertical offset (`row * indexHeight`) and for the "th" rank label, so that numbering follows on-screen position. Source data still comes from `rankList.rankList[i]`. A null entry still gets its row placed, just left unfilled, as before.

For tab switching, the Star case returns early when `starRankingFlag` is already true, and World returns early when it is false. Neither looks at `localFlag`, so coming back from Local to the last online mode is a no-op. I will add `&& !localFlag` to both guards and clear `localFlag` when switching. Then Star and World always leave Local, while re-pressing the active online tab is still ignored. The Local and Yesterday cases stay as they are.

In `LoadWebDataSuccess`, a null `GetJson<RankList>()` currently just returns, so the failure handling never runs. Routing it to `LoadWebDataFailure(operation)` reuses the existing error path instead of adding a new one. A test should check that the shown scores match the web scores, and that rows are numbered 1th, 2th and so on at the right heights even when `indexList` is not empty. It should check that Local → Star and Local → World reload, while Star → Star does not. Finally, an unparsable response should trigger the failure path.